The operation-type names used for bus diagnostics, RF allocation and related operations are inconsistent across the code. The bus-device lookup checks different names than its callers pass, so scan and siren rows can show the wrong text or none. Every part should agree on one set of names.

Right now the bus-device lookup splits the raw value on '|'. When the operation is DetectOperation, it takes the detected part from after the first ':'. When it is AllocOperation, it takes the trimmed text before the first '|'. The grid callers, however, pass tagOperationType.detected for bus scan rows and allocSiren for the siren column. Other handlers and callers use yet more names, such as BUSTEST, DiagnosticBusAccessories and ManualAlloc. The root cause is that the windows use different names for the same operation. Adding aliases would keep that drift alive, so I'm settling on one member per operation and using it everywhere.

In this method, the detect branch keys on BusScanDiagnostic and the alloc branch on BusTestDiagnostic. These must match exactly what the grid passes for scan rows and for siren column 2. Otherwise the lookup silently falls through. The parsing itself stays the same: only the first ':' counts, trimming happens before the cut, and a leading '|' yields an empty alloc string. A test should feed "X|2:A:B" and expect "A:B" for the scan operation and "X" for the test operation. It should also check the empty result for a leading '|'.